The project data model's Tasks collection cannot be walked with foreach, and there is no way to put a collection of tasks in TaskID order. Synchronization and XML-building code need to go through a project's tasks and process them by ascending TaskID. This should work without callers indexing by hand or writing their own sort logic.

Tasks already exposes Count and an indexer, but nothing in this file hands back an IEnumerator over it, so Tasks.GetEnumerator() has nothing to return. I want a small internal enumerator that holds the Tasks object and a position starting at -1. MoveNext advances only while position is below Count - 1, Reset goes back to -1, and Current reads moTasks[position]. Current does no bounds checking, so reading it before the first MoveNext fails in the indexer, while after the last one it still returns the final task, because MoveNext leaves position at Count - 1. Walking the live collection by index, rather than copying it, keeps this cheap. The catch is that changing the collection during a foreach goes unnoticed instead of throwing.

For ordering I want a non-generic IComparer that compares Task.TaskID values ascending, so it works with ArrayList.Sort or Array.Sort. Two nulls compare as equal. One null, or an object that is not a Task, throws a NullReferenceException with the message "Comparing Null Objects!". Tests should cover enumerating an empty collection, enumerating a full one in index order, Reset followed by another pass, sorting by TaskID, and the exception when one side is null.